Under Mono, entering claim detail lines is unreliable. Pressing Save while a line is still being typed, or after clicking onto the new-row line, does not take that line, because Validate does nothing there. Each claim should post with all of its lines, as it does on .NET. A third line entered through the new-row line can also land on a row that binds to nothing, and the lines no longer balance the claim. After a claim's lines are cleared, a new line can appear past a leftover row. Each line should keep its own row, and the total should balance.

At present, GridRowValidation does something only under Mono. It records the row index in RowLeave. In RowEnter, when the row left is still the binding source's Position, it raises OnRowValidating through reflection. If that is not cancelled, it calls xSource.EndEdit, clears the grid's private new_row_editing field, raises OnRowValidated and releases mouse capture. GridAddNew only turns AllowUserToAddRows off around xSource.AddNew. Nothing covers Save. The form's Save handler calls Me.Validate, and under Mono ContainerControl.Validate does nothing. The line being typed is never ended or committed, and neither is a line the user left by clicking the new-row line. The claim's lines therefore go out short.

For Save I want a helper the form calls right after Me.Validate, so that frmClaim's Save click handler changes too. It should do what .NET's grid validation does. It ends the cell edit and then looks at the source's current line. If that line is a new DataRowView and every visible cell is empty or DBNull, it drops the line: clear new_row_editing, clear the current cell, then CancelEdit. Otherwise it moves the current cell onto the Position row if it is elsewhere, using the first visible column. It then validates and commits the row. The validate, EndEdit, clear-flag, validated and release-capture sequence becomes a shared private routine, so row moves and Save go through the same path. I could re-implement Validate generically, but only this grid needs it, and the RowValidating handlers must still run.

The third-line problem has a different cause. When the list reports a committed line, Mono's grid adds a row for it. For a line the grid itself added through its new-row line, there is no editing row for that report to stand in for. The grid ends up with an extra row that binds to nothing, and the next line lands beside it. So when a row is left and it is the Position row while new_row_editing is set, I turn RaiseListChangedEvents off for the move. I turn it back on in CurrentCellChanged and RowEnter. The commit routine gets the same flag, so its EndEdit goes unreported too. If RowEnter finds that the row left is no longer Position, the move itself committed the line by going back to an earlier one, so new_row_editing must be cleared there. Likewise, an ItemDeleted from the source means a CancelEdit dropped that line, so the flag goes false.

GridAddNew has a related leftover. Through a Clear of its list, Mono's grid keeps a last row it had taken for its new-row line. When the grid has more rows than the source has items, a ResetBindings(False) before AddNew drops those rows. The FieldInfo for new_row_editing is used in several places now, so I look it up once in a shared read-only field.

Edge cases: GridValidate must exit when Position is below zero, and exit again if CancelEdit leaves no current line. On .NET it must do nothing at all, because the real Validate already did the work. Both Save and RowEnter call the commit routine, so a cancelled RowValidating leaves the line uncommitted either way. Turning RaiseListChangedEvents off must always be undone, or later list changes would silently vanish.

The tests should drive the grid as a user does, clicking cells and tabbing through values. One saves claim 1 with its line still being edited and claim 2 after clicking onto the new-row line. Both should post with the right tariff, ICD, total and balance, and only the batch-completion messages should appear. Another enters three lines through the new-row line. It should see no messages, each line's tooth number on its own row, a balanced 1100 total, and five grid rows.